The service no longer builds against the regenerated CallBizDTO model and the Entity Framework namespaces. The queue message field's type is ambiguous, and existing calls' audio links are saved through a method name that no longer matches. It needs to compile again with unchanged call-handling behaviour.

The class keeps a MessageQueue and a field declared with the bare type name Message. Now that the DTO model is regenerated, another type called Message is probably in scope through one of the imported namespaces, so the bare name no longer resolves unambiguously. I'll write the field's type as System.Messaging.Message rather than renaming or dropping an import, because that import is still needed for the entities. The queue-sending code elsewhere gets the same treatment.

In the incoming-call path, a call with a nonzero ID gets its audio link saved before the step check. That call goes to SaveZalsatoCallAudioLink, which probably no longer matches the helper's current name, SaveReshetCallAudioLink. I'll call the latter and confirm that it takes the same call argument. Everything else stays as it is. A test should check that the project compiles, that an existing call arriving without steps still has its audio link saved, and that a call with ID 0 skips that save.